For a circular column, the spreadsheet report gives a required steel area that disagrees with the text report from the column design. With pc = 0.3 and a 400 mm diameter, the text report says Areq = 377 mm2, but the CSV report gives a much smaller value. Both reports should give the same required area, pc percent of the column's gross circular area, so that users can trust the CSV figures.

For a circular column, where the second field of STELBS(I) is "C", this code computes AREQ as PCENT/100 × 0.05357142857142857 × PUX2². PUX2 is the diameter. That factor has no clear meaning here. The gross area of a circle is π/4 × D², and DESPROC uses 0.785 for π/4. Because the factors differ, the CSV's "Areq=" line comes out far below the text report. For pc = 0.3 and D = 400 it gives about 26 mm2 where DESPROC gives 377 mm2. The cause is the factor alone; the percentage handling, PCENT divided by 100, is already right.

I'll use 0.785 rather than Math.PI/4 so the rounding matches DESPROC, which means CONVAL(AREQ, 8, 0) prints exactly the same integer in both reports. I'll also rewrite the comment's worked example to use pc = 0.3 and D = 400 giving 377 mm2. The non-circular branch, the chart lines and the rest of the printed lines stay as they are. A test should run DESPROC and then DESPEXEL on a 400 mm circular column with pc = 0.3. It should check that TEST.OUT contains "pc=0.3%Areq=377mm2" and that TEST.CSV contains the line "Areq=",377,mm2.